The helicopter has three bugs. A second take-off spins the rotor up faster than the first, because its ramp continues from where the last one ended. Health regained while landed can overshoot the maximum, and the health bar never shows the refill. Pressing the Special button to land also switches weapons. Every take-off should feel the same, and health should refill to the cap and show on screen. A landing press should not change the weapon.

During TakingOff the update adds Time.deltaTime * propSpeedIncrement to propSpeed, then grows propSpeedIncrement by Time.deltaTime. Nothing ever resets that increment, so each later take-off starts steeper. The fix is to set propSpeedIncrement to zero in the take-off routine. That routine already clears steer and accel and turns off isKinematic, so the reset fits there with the other per-flight setup. Clearing it when landing would also work. But the take-off is where the ramp starts, so resetting it there holds no matter how the helicopter reached the ground. I'll update the comment in the update loop so it no longer says the value carries over. In the Landed branch, health grows by healthRegain * deltaTime with no upper bound, so the last frame can push it past maxHealth. I'll clamp it with Mathf.Min and call GUIManager.Instance.ChangeHealth(health / maxHealth) so the bar follows the refill. This only runs while health is below max, so the GUI isn't called every frame once health is full.

The Special press checks GetButtonDown with no check on state. The same press that starts a landing therefore also reaches the weapon-switch branch in the same frame. I expect the landing code runs earlier in that frame and moves state away from InAir. So requiring state == State.InAir should keep the weapon switch for normal flight and skip it on the landing press. I should confirm that order. Tests should cover three things: two take-offs in a row give the same propSpeed curve, health stops exactly at maxHealth and the GUI value reaches 1, and a landing press leaves the weapon unchanged.